The IL hook events for the creative powers still refer to `System.IO.BinaryWriter` and `System.IO.BinaryReader` by their unqualified names when building the parameter lists for the Save and Load method lookups. Those same events already write `global::Terraria...` for every other type. A bare `System` resolves through the surrounding namespaces, so a nested namespace or type named `System` in a consuming project could capture it and break compilation. The names should be written so they always bind to the real BCL types, whatever namespaces a mod or user project declares. The events should behave exactly as they do today.

Each power's IL events (`GodmodePower` and `FarPlacementRangePower` among them) expose `Save` and `Load` as `ILContext.Manipulator` events. The add accessor calls `HookEndpointManager.Modify<hook_X>` and the remove accessor calls `Unmodify<hook_X>`. Both pass a `MethodInfo` found through `GetMethod` with Public, NonPublic and Instance binding flags and an explicit parameter-type array. For Save that array is Player and BinaryWriter. For Load it is Player, BinaryReader and int. The Terraria types are already written as `global::Terraria.Player`, but the stream types are written as plain `System.IO.BinaryWriter` and `System.IO.BinaryReader`.

That mismatch is the problem. C# resolves `System` by walking outward from the enclosing namespace. These events sit inside an IL.Terraria.GameContent.Creative-style namespace and inside the nested `CreativePowers` partial class, so any `System` namespace or type introduced along that path would win over the root one. If that happens, `typeof(System.IO.BinaryWriter)` either fails to compile or names the wrong type. The `global::` alias removes that ambiguity. It is the same convention the file already uses for the Terraria types, so applying it to the stream types makes the generated surface consistent.

I could add a `using` alias at the top of the file, or rely on the existing `using` directives and drop the namespace entirely. An alias still depends on scope in ways the generated code tries to avoid. Dropping the namespace to a bare `BinaryWriter` would make the problem worse. Full `global::` qualification is what the neighbouring lines already do, so I follow that.

Behaviour must not change. `typeof(global::System.IO.BinaryWriter)` is the same `Type` object as before when nothing shadows `System`, so the `GetMethod` lookups still pick the same Save and Load overloads. The comments about needing every parameter type for the lookup to match stay accurate. `Unmodify` still receives the same method and the same delegate. I am touching only the type-name spelling, not the binding flags, the parameter order or the `typeof` declaring types. That matters for `FarPlacementRangePower`, whose Save mirrors Godmode's signature but must still target its own type.

This is not limited to these two powers. The same unqualified `System.` pattern appears in the `ModifyTimeRate` events, and an unqualified `MonoMod.` one appears in the `NetAmbienceModule` events. In the `ModifyTimeRate` events, even `MonoMod.RuntimeDetour.HookGen.HookEndpointManager`, `System.Reflection.BindingFlags` and `System.Type` are written without `global::` and need the same treatment. Other hook files in the project probably contain the same pattern, so I still need to search the generated sources for any remaining unqualified `System.` or `MonoMod.` references in type positions. If these files come out of a generator, its output template needs a look so the qualification is not lost the next time they are produced.

For testing, I want a compile-time check: a small test project that declares its own nested `System` namespace next to the hook namespaces and still builds against these events. At runtime, a test should subscribe a manipulator to `GodmodePower.Save` and `Load` and to `FarPlacementRangePower.Save` and `Load`. It should assert that the resolved `MethodInfo` is non-null with the expected parameter types, that the manipulator runs against the right declaring type, and that removing the same delegate instance undoes the edit.